The HCXJPayOrder request sends the caller's openId under the "uuid" parameter and the uuid under "appOpenId". The two values need to go out under their correct names, as HCPayOrder already does, so the backend identifies the right user and app when creating the order.

This method builds a GET RestRequest for HCXJPayOrder. Today it puts openId under "uuid" and uuid under "appOpenId", and a comment notes that this swap differs from HCPayOrder. I suspect that is a bug rather than a protocol quirk. The task asks for the names to match HCPayOrder, so I will pass uuid as "uuid" and openId as "appOpenId". I will also rewrite the comment so it says the mapping now matches HCPayOrder. The other parameters stay as they are: table_code, test_id and orderType. The call to RestAPIHelper.ExecuteRestAPIAsync with HCPayOrderResp stays the same too.

An alternative is to swap the arguments at the call sites. That would leave the method's parameter names lying about what they carry, so I will fix the mapping here instead. I still need to check whether any caller already passes the values reversed to make up for this swap. If one does, it would break after the fix and must be corrected in the same change. A test should capture the outgoing request and assert that "uuid" carries the uuid argument and "appOpenId" carries the openId argument.